Several public members in the CVPP model's `EnvironmentModel` and `MessageResource` have misspelled names: `ConditionParamter`, `ICP_Server_Startup_Error`, `Failed_Save_Wrok_List` and `Stoped_Post_Process_Engine`. These typos make the members hard to find by search and easy to mistype. They also spread into the controllers, the application startup and the tests. The names should be spelled correctly everywhere they are declared or used, and behaviour must not change.

Today `EnvironmentModel` exposes a static `ConditionParamter` property. Startup assigns it after `MainController.UpdateConditionParameter(ref conditionParam)`, and the controller reads `ValidCorrectImage` from it before it allows image correction. `MessageResource` has `ICP_Server_Startup_Error`, which is thrown when `StartupIPCServer()` fails; the acronym is transposed relative to the IPC server it describes. It also has `Failed_Save_Wrok_List`, which is logged when saving the work list fails, and `Stoped_Post_Process_Engine`. I rename each to its correct spelling: `ConditionParameter`, `IPC_Server_Startup_Error`, `Failed_Save_Work_List` and `Stopped_Post_Process_Engine`. I rename rather than add correctly spelled aliases beside the old names, because two names for one static property would invite inconsistent use.

These are static members used across the solution, so every reference has to move together or the build breaks. That covers the startup code, the controller that checks `ValidCorrectImage`, the controller that logs the work-list save failure, and the test fixture and tests that set and assert `EnvironmentModel.ConditionParameter`. `Stopped_Post_Process_Engine` is probably referenced somewhere else too, so I still need a solution-wide search for each old name, including XAML bindings or reflection-based lookups that the compiler would not catch. Only identifiers change here, not message texts. The existing tests around `ValidCorrectImage` and the controller fixture's setup should keep passing unchanged apart from the renamed property, and that confirms the behaviour is the same.